With an odd number of players, the stable Swiss engine always gives the bye to the player picked by its usual bye rule, even when the players left over can only be paired with a rematch. The engine should instead give the bye to the next eligible player up the standings, so that every game is a new pairing and no warning is raised.

Right now, when `ranked.Count` is odd, the engine takes `ByeAllocator.SelectByePlayer(ranked)`, removes that player, and then runs `PairAll` on everyone else. If `PairAll` fails, it falls back to `PairGreedily`, which can produce rematches and warnings. In the three-player case (BLANC 1 point with opponent 3, LEGRAND with opponent 5, FAURE with opponent 2), a bye for FAURE forces BLANC against LEGRAND. A bye for LEGRAND would let FAURE and BLANC play cleanly. The bye is never reconsidered once chosen.

My plan is to build an ordered list of bye candidates. The allocator's pick comes first, then the players who have not had a bye, taken from the bottom of the standings upward, with duplicates removed. For an even count the list is just `null`. I try `PairAll` for each candidate and keep the first one that succeeds. All tries share one budget, so the total search stays bounded. If none succeed, I keep the allocator's pick and let the greedy fallback run as it does today. Moving the `pairs` and budget setup above the bye choice makes this possible. The test should pin down that LEGRAND (number 3) gets the bye, that 4 and 5 play each other, and that there are no warnings.